The pre-advise page starts a clock refresh timer every time it appears. That timer fires about every millisecond and never stops, even after the page goes away. Coming back to the page stacks up more timers. The refresh should run only while the page is visible, with one timer at a time.

Right now OnAppearing calls Device.StartTimer with a 1 ms interval. The callback queues preAdviseView.currentDate on the thread pool and always returns true. Nothing ever returns false, and there is no OnDisappearing override, so each appearance adds another timer and none of them stop. The simplest way out is to let the callback itself decide when to end, because Device.StartTimer only stops when the callback returns false.

I'll keep a CancellationTokenSource field. Start creates a new source and swaps it in with Interlocked.Exchange. It starts the timer holding that instance, and the callback returns false as soon as the field no longer refers to it. Stop swaps in a fresh, already-cancelled source. OnDisappearing calls Stop and OnAppearing calls Start. This way both Stop and a second Start end the earlier timer. Since only the reference is compared, the token is never actually observed. I'm not wiring it into Task.Run, so a currentDate call already queued still runs to the end. Other pages use the same timer pattern and need the same treatment. A test should check that after disappearing, or after appearing twice, the old timer's callback returns false on its next tick.